The main form's connection code is full of casts that convert values to the type they already have: the device ID on connect and dashboard start, and the CAN baud rate saved to settings. They make the code look as if conversions or truncation happen when none do. The comment on UpdateAllChildren also names the wrong event kind for what the tester receives. The code should read plainly and the comment should be accurate, with no change in behaviour.

When a device is chosen, the form copies dev.deviceId into myComms.deviceId through a (byte) cast. Both dashboard start paths pass (byte)myComms.deviceId to myDash.Start. The CAN baud is stored as (int)can.baudRate. As far as I can tell these are identity casts: the fields already have the target type. Dropping them changes nothing at runtime, and the compiler checks that claim for me. If deviceId turned out to be wider than byte, taking away the cast would break the build instead of silently narrowing the value. The comment above UpdateAllChildren says the tester gets a Noop event carrying the low 16 bits. I believe the event kind is RESPONSE, so I'll fix the name and keep the 0x00012345 to 0x2345 example, which still holds.

The related forms and classes get the same cleanup: Control casts in the designer code, double casts around Math.Pow, ushort casts on register addresses, and isUpdated set to OzUpdateStatus.NOT_AVAILABLE instead of -1. I'm not restructuring anything beyond that. The check is a clean build with no new warnings, plus a quick connect to confirm the same device ID reaches myDash.Start.